Several window test classes each carry their own copy of the same long LINQ chain that reads a DataGridView's cell values row by row. The copies differ only slightly. Reading a window's grid should be one shared test helper, so each test states what it checks and not how to walk the grid.

In this test class, Rows finds the window's DataGridView through Ui.Find, then walks its rows and cells and casts each value to string. The geometry, road, asset and label tests repeat the same walk. Some join the values with spaces, some keep them as objects, and two pull a single row by index. I'll put a Rows method on the Ui helper beside Find. It returns object values row by row and does no casting. Each caller then shapes the rows as it needs: cast to string here, join with spaces for the road tests, index for a single row. Returning raw objects keeps the asset test's first cell, which is not a formatted string, comparable as before.

The cast-based form has an edge: cells holding non-string values would throw on the cast. That is the same behaviour as today's direct cast, so nothing changes for this test. Tests that keep a grid reference to edit cells still call Find. The existing assertions should pass unchanged, which is the check that the helper reads the same values.